The restore flow and the web statistics view count webs, lists and items through two separate counter classes with different setup, request and finish calls. Both should use one shared counting component so their results and lifecycle behave the same.

When the restore source type is Web, this code creates a MigrationCounters, gets a page id from GetPageId and runs ExecuteAsync with a MigrationCounterRequest carrying the web and page id. It then calls CompleteMigrationCounters and awaits WhenAllCompleted, and the totals text comes back through OnWebCountCompleted. The statistics view does the same job with WebStatistics, CreateRootPage, WebStatisticsParameters and CancelAllTasks. I plan to replace both with one class, EnumeratorCountViewModel, that opens with BeginPage, takes one ExecutionInfo request and closes with EndPage. Reusing either existing class would keep a name tied to one caller.

The risky part is the finish step. Here the comment says counting is marked complete before awaiting, so WhenAllCompleted has a finished set of work to wait on. The statistics site's comment says outstanding tasks are cancelled. EndPage has to meet the expectations of both callers, and that comment probably needs a look. ExecutionInfo must carry every field either request used. Other callers of the old classes, and the classes themselves, probably still need updating or removing. A test should check that WhenAllCompleted returns after EndPage without hanging, and that both paths report the same web, list and item totals.